The TOI file summary notifications (the total-tags-read update and the per-file tag counts) are raised through asynchronous delegate BeginInvoke calls whose results are never ended. This does not work on modern .NET, where delegate BeginInvoke is probably unsupported and throws. It also lets updates reach subscribers out of order and silently drops handler failures. The location service and its tests are expected to run on current .NET. Subscribers should receive every summary update, in the order the counts change, with the values current at that moment.

Today every raise of TOIFileSummaryChanged in this service goes through BeginInvoke with two null trailing arguments, and nothing ever calls EndInvoke. That covers the total-tags setter, which sends OnlyTotalTagsRead, and the three FileSummaryInfo sends in the per-file counting method: first sighting of a file, increment and decrement. The existing comment admits handlers run off the calling thread and must marshal to the UI themselves. The likely root cause is that delegate BeginInvoke relies on asynchronous delegate remoting. On .NET Core and later that throws PlatformNotSupportedException, so the first tag read would probably fail once the code and tests run there. Even on the old runtime, the unended calls leave exceptions unobserved, and two quick updates can reach a handler in either order. A decrement could then show up before the increment it follows.

I will raise the event synchronously with Invoke and keep the same event args. The obvious alternative, wrapping each raise in Task.Run, would keep the fire-and-forget behaviour. But it also keeps the reordering and the lost exceptions, and it adds thread-pool hops for what is a tiny notification. Synchronous raising is simpler and keeps delivery in order. I am rewriting the comment to say handlers now run on the tag-processing thread and still have to marshal to the UI themselves.

The trade-offs move onto subscribers. A slow handler now holds up tag processing. An exception thrown by a handler now surfaces in the setter or the counting method instead of vanishing. I need to look at each subscriber, probably view models, to make sure none blocks on the dispatcher in a way that could deadlock with the calling thread. Each should dispatch asynchronously, or at least not wait on work that needs this thread. The known non-atomic increment and decrement on TOIFileInfo is a separate problem, and I am not touching it here.

A test should subscribe to TOIFileSummaryChanged, set the total tag count, and assert the handler has run by the time the setter returns, on the same thread, with OnlyTotalTagsRead and the value. It should feed reads for a new file, then repeat reads and removals. It should check the sequence of FileSummaryInfo args: 1 on the first sighting, then the incremented and decremented counts in order. It should also check that nothing is sent when a decrement would go below zero.